The quantity-items dialog (used to count bank notes or currencies) opens with no items in it. The service method receives the list of items to count, but the dialog never shows them, so users cannot enter quantities. The dialog should list the items that were passed in.

The service method that opens the quantity dialog calls `_navigationService.ShowModalPage<QuantityItemsViewModel>`. Its initializer sets `DialogTitle`, `TotalIsVisible` and `LeftPanelView`, but it never hands over the `items` argument. `QuantityItemsViewModel.Items` starts out as an empty `ObservableCollectionEx<QuantityItem>`. `InitializeAsync` then picks the first item as `SelectedItem` and computes `SumOfTotal` from that empty list, so the dialog shows nothing and the total is zero. The fix is to assign `x.Items = new ObservableCollectionEx<QuantityItem>(items)` inside the initializer. It has to run before `InitializeAsync`, and it does, because the initializer runs first. Wrapping the input in a new collection means the view model does not share the caller's collection object, although the `QuantityItem` objects inside are probably still shared. That is fine, because the caller most likely reads quantities back from those same items.

I also remove the using directives this file no longer needs, to match the cleanup in the related service file. A test should open the dialog with a non-empty list. It should check that `Items` matches the input, that `SelectedItem` is the first entry, and that `SumOfTotal` reflects any quantities already set. It should also check that an empty list gives no selection and a total of zero.